When a chunk that holds data has its size changed and is then cleared, it does not end up truly empty: its count stays stale and onEmpty never fires, so it keeps acting as if it still holds data. Clearing a resized chunk should empty it, report that it is empty, and leave it usable at its new size.

Clear returns early if the chunk is already empty. Otherwise it first compares fields against numCells and, on a mismatch, replaces fields with a fresh array. Only after that does it zero every cell through the indexer. After a resize, that loop walks the new all-zero array, so the cells that held data in the old array never pass through the indexer. The count never drops to zero and onEmpty never fires.

The fix is to reorder. I zero the cells through the indexer on the old storage first, which lets the existing bookkeeping run its normal path, and only then check the shape and reallocate. I could instead reset the count and raise onEmpty by hand after reallocating, but that would duplicate logic the indexer already owns. The loop bounds come from fields itself, so growing and shrinking both work the same way. One consequence is that onEmpty now fires while the old array is still in place, before the new size takes effect; any handler that looks at the array probably needs a look. A test should fill a cell, grow the chunk, clear it, and check that onEmpty fired exactly once and that a cell valid only at the new size can be written and read back.